Label captions in the transducer UI are looked up in the user-text table by bare integers such as 51 and 5. Nobody reading the code can tell which caption is meant, and a renumbered table breaks silently. Each lookup should name the text it wants.

Right now the sensor label calls SetUserTextID(SSTUserTextManager.UserText, 51) and the channel label uses 5. Nothing at either call says these mean "voltage" and "metering point" unless the text table is checked. The same habit appears elsewhere in the Transducer namespace: the assigned and unassigned labels use 2 and 3, the read and write buttons 49 and 50, and the string and integer editors take IDs like 8, 80, 81 and 86–88. I want one consistent move toward named IDs. Here that means casting SSTUserTextManager.ID members (VOLTAGE, METERINGPOINT) to int, because SetUserTextID still takes an int and changing its signature would reach every control.

The main risk is a wrong mapping. ID.VOLTAGE has to equal 51 and ID.METERINGPOINT has to equal 5, otherwise the labels quietly show different text. I still need to check the enum values against the text table. A test should create these controls and assert each label's resolved text stays the same as before.